The block printing service is hard to read and review because many of its local variables carry meaningless names such as obj, obj2 through obj5, flag, flag2, flag3 and text. To see what a condition checks, for example whether the interface is printed or whether a block counts as know-how protected, a reader has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold, so the printing logic reads clearly. Printed output, logged warnings and feedback messages must stay exactly as they are.

The content-printing path first checks whether the object is supported and editable. If it is not, it writes the reason text into a SimpleText item. Otherwise it prints the footer extension and the header. It then decides whether to print the interface: always, unless the basic subset is active, in which case the user setting decides. ProDiag blocks are skipped. Next it handles the open modes. KnowHowProtected, and a forced KH frame opened on a block that is actually protected, both log a warning, log a feedback message when a feedback context is available, and then return. ReadOnly writes a notice instead. Then the code dispatches by language. The BRIVOBEX branch loads a class or non-class extractor, and the graphical branch loads a language frame manager, registers draw settings and feature set services, and prints. Separately, the method that takes a compileUnit, probably the symbol table printer, returns early for non-fail-safe blocks when printing the basic subset.

The logic is fine. The trouble is that the locals name nothing: obj, flag, flag2, flag3, obj2 through obj5 and text. It is unclear why they are named this way. It does not matter much, because they hide the intent that the nearby comments then have to restate. The fix is to give each local a name that says what it holds. I will use reasonText for the unsupported reason, printInterface for the interface decision, isForcedKnowHowProtected for the forced-frame check, protectedBlock, knowHowMessage and warning in the protected branch, readOnlyBlock in the read-only branch, isClassBlock in the BRIVOBEX branch, languageFrameManager for the loaded frame manager, and isFailsafeBlock in the symbol table check.

I am deliberately keeping this to renames and not reshaping anything. The reason-text code stores a string into an object, null-checks it, and casts it back. That could be collapsed into a single string with a null-coalescing default. The protectedBlock and readOnlyBlock aliases of iBlock2 could also be dropped entirely. I am not doing either here. A pure rename is trivially reviewable and cannot change behavior, and any simplification belongs in its own change. The same goes for the using block that wraps an already-declared variable. It stays as it is, and only the name changes.

The edge cases are about scope and collisions. There are two unrelated locals both called flag, one in the content method and one in the compileUnit method. Each gets its own name independently. I still need to confirm that none of the new names clash with a parameter, field or other local in the same method, particularly warning, printInterface and languageFrameManager. The cast to IViewDomainLogic and the IFLG service registrations must keep targeting the same instance, so every use of the frame manager variable has to be renamed together, including the one passed to PrintEditorContent.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals. String literals such as the settings key, the resource names MsgKnowhowProtected and MsgReadOnly, the feedback IDs and the DLC service IDs must stay untouched. The existing comments already describe intent and still read correctly with the new names.

For verification, what matters is unchanged output. The code must compile cleanly. A print of a normal block should produce the same header, interface and content as before. With the basic subset active, the PrintInterface setting should still be honored. Know-how protected and forced-frame protected blocks should still log the same formatted warning and feedback, with the PLC name and block name joined by a slash, and print no code. A read-only block should produce the same notice. A BRIVOBEX class block should still get no symbol table. A non-fail-safe block in the basic subset should still skip its symbol tables.